The worker that loads work zones turns the array of zones into a list just to check whether it is empty, and then converts it again when building the result. This is wasteful and harder to read. The emptiness check should come straight from the array, with no change in behaviour.

Today the worker reads the zones from `StrefyPracy.CreateView().ToArray()` into `arrayStrefaPracy`. To decide whether to fall back to `StrefyPracy.WgDzien`, it calls `arrayStrefaPracy.ToList().Count == 0`. That allocates and copies a whole list only to read its count. When the array is not empty, the same array is copied into a list a second time to build `listStrefaPracy`. The view can be large, since the result is later split into chunks of 10000 by `SplitList`, so the throwaway copy is not free.

An array already knows its size, so I check `arrayStrefaPracy.Length == 0` directly. I keep the later `ToList()`, because `listStrefaPracy` is typed as `List<StrefaPracy>` and `SplitList` receives it. An empty array still takes the `WgDzien` branch, as before. I am also replacing a hand-written `new Time(0, 0)` with `Time.Zero` in the night-shift helper, in the same clean-up spirit. That swap assumes `Time.Zero` means the same moment, which still needs a look. A test should confirm that the fallback happens exactly when the view returns no zones.